BELLENO4155 does not build. PRINT-A-QTR performs several paragraphs that have no definition in the class: one per quarter type 1 to 4, one run after every type, one run when byte 10600 is '1', one for the key at 13170, and one for an entry matching neither key. The class needs these paragraphs defined so the program compiles and PRINT-A-QTR can run through every branch without failing. Nothing we have says what these paragraphs should do, so they should not act on any data.

PRINT-A-QTR picks a branch by quarter type and by a couple of key checks, then performs a paragraph for each case. The targets have no definition in BELLENO4155, so the calls don't resolve and the class won't compile. That probably blocks the whole project, because the sibling programs BELLENO4020, BELLENO4100 and BELLENO4500 are getting the same treatment for their own undefined main paragraphs and init routines. No caller or comment tells me what any of the eight paragraphs does. The only fixed points are where each one is performed and whether the call site expects a result.

I'll define _MF_PERFORM_4_10 through _MF_PERFORM_4_17 with the ref _MF_LCTYPE_1 parameter every perform helper here takes, and mark them [SpecialName] like their neighbours. Three of them (4_13, 4_15 and 4_17) are used as bool, which probably means the caller reads the result to decide whether to leave PRINT-A-QTR early. Those return false so the caller carries on in order. The rest are void and do nothing. I won't cut the perform calls out of PRINT-A-QTR, because that would change its shape and hide which branch reaches which paragraph. I also won't guess at bodies from the branch names, because invented print logic would be worse than none. Each method gets a one-line comment naming the branch that performs it, so the next reader can see where it sits.

I need to check each return type against how PRINT-A-QTR actually uses the call, since a void/bool mismatch would still fail to compile. A test should pin down that the class builds, and that PRINT-A-QTR runs every path without throwing: each of types 1 to 4, byte 10600 being '1', the key at 13170, and the no-match case. It should also check that the bool paragraphs report false, so control never exits early.